When the IP entry holds an address with text around it, such as "at 127.0.0.1 ", the input is accepted but the whole string is stored as the device address. That produces a broken API URL. Only the address itself should be kept and used.

Today the input is validated with a regex that requires four dot-separated groups of one to three digits, anchored only by word boundaries. Exactly one match is required. Because only word boundaries anchor the pattern, surrounding text still passes the check. After validation, though, `ipx = ip` stores the raw input. So api2 becomes "http://at 127.0.0.1 :3000/device/", and every later request built from it points at nonsense. The regex has already isolated the address, so the fix is to store `mx[0].Value` as ipx instead of the raw string. I prefer that to tightening the pattern with start and end anchors, which would reject input that is currently accepted. Trimming whitespace would not help either, because it does not remove words like "at". The comment describing this storage rule has to change to match.

The ordering stays the same: ipx is set before api2 is rebuilt. The test should connect with "at 127.0.0.1 " and check that apidata reads "http://127.0.0.1:3000/device/". It should also check that the probe reaches the device, giving a third "off1" in the received calls.